In the example monitor form, the drive's parameters are added as signals before the monitor control has loaded. The signals probably do not show up correctly in the model, the legend and the signal combos. When the form is shown, every parameter should appear as a signal there.

Today the form constructor sets OPCServer, DriveOfSignals and LaunchDialog, then calls Monitor.AddParameters with the drive's parameter DTOs and InitialiseMonitor straight away. The control sets up its buffers when it is loaded, and in the constructor that has not happened yet. So the signals are pushed into structures that are not ready, and the loading probably overwrites or misses them. I keep the property assignments where they are and move only the AddParameters and InitialiseMonitor calls into a handler on the form's Shown event, which fires after the child control has loaded. Reordering inside the constructor would not help, because loading comes later regardless.

The test should show the form, pump messages, then check four things. The model signals' ParameterDto face names should match the drive's parameters. The legend item texts and the ComboSignal values should match the signal face names. ComboActiveSignal should have the same count. The test also needs a MessageWindowService responder answering Yes, probably because initialising can now raise a dialog, and it should close the form at the end.